Flush() is meant to return only once every record logged before it has reached the writers, but it sometimes returns early. This happens when a writer's own flush is slow, as a disk's can be, and another record is queued meanwhile. Indentation inside a scope is also lost after a flush partway through the scope. Re-applying configuration after Log.Disable is cleared leaves existing category loggers switched off. Edits to the app's config file while it runs need a test proving they are picked up. Callers depend on Flush, on indentation and on the settings being exact.

The worker thread drains the message queue, calls the writers for each message, lets each writer flush, and then sets _QueueEmpty unconditionally. A producer that enqueues during that final writer flush resets _QueueEmpty and signals the worker. The worker's later Set() then wipes out that reset. A caller of Flush() wakes up with a record still queued. With a slow writer flush this is easy to hit. The fix is to set _QueueEmpty only while holding the _MessageQueue lock, and only if the queue is actually empty. If it is not empty, the event stays reset, and the producer's signal brings the worker back to drain again. I prefer that to re-looping the drain inside the worker, because the producer already supplies the wake-up.

For the test, a StringWriter subclass whose Flush sleeps a few milliseconds goes into the test support code. It gets registered as an extra TextWriterLogger, so every drain ends with a slow flush. Each of 100 rounds logs two records, calls Flush(), and counts the rounds where the capture holds fewer than 2 × (round + 1) texts right after Flush returns. It then waits for the count to catch up, so one late round does not spoil the rest. The assertion is that no round was late, and the extra writer is removed afterwards.

Indentation is the second problem. A ScopeLogger pushes an indent level per thread. The periodic cleanup throws away levels belonging to threads that no longer show up among the live process thread ids. If no thread id can be read at all, every level probably looks stale and gets dropped, and that can happen mid-scope around a flush. So when the set of live threads is empty, the cleanup should simply return, since nothing is known to be stale. The test opens a scope, logs, flushes, logs again, and asserts that both records carry IndentLevel 1.

In the settings-apply code, Enabled is computed from Log.Disable only after CategoryEnabledString, CategoryFilterString and ResetFilteredTypes have run. Those filter resets refresh every category logger's enabled state. They therefore see the old Enabled value, so clearing Log.Disable and re-applying leaves loggers created while disabled still off. Reading Log.Disable and assigning Enabled before the filters fixes the ordering. The test sets the Log.Disable environment variable, calls SetupLogConfiguration with a new LogConfiguration, and logs an error. It then clears the variable, re-applies, and logs again. Only "enabled again" should be captured, through a logger obtained before either apply.

Live reload of the config file needs pinning down too. The test rewrites the AppDomain's configuration file, inserting a Log.Severity key first at Warning and then at Verbose. After each write it waits for OnLogSettingsChange to fire and logs a Verbose record. Only the record logged at Verbose should appear. The original file text is restored in a finally block, which also waits for the change event and unhooks the counter, so later tests see the normal settings.

The example program can demonstrate the same reload. With a /wait argument it waits on a ManualResetEvent that is set from OnLogSettingsChange, prints the new Severity, and then logs its records under the edited settings.